In the chatting box, refreshing a chat tab can leave it wrong. When there are no messages to show, stale rows stay in the message grid, and after a refresh the grid can center on the wrong entry. Emptied tabs should clear their stale rows, and the view should settle on the right position after every refresh.

Right now, when listObject ends up empty for a chat type, the code calls CenterOnTarget on _gridChatMessage[(int)eType] with updateStartIndex plus zero and then updates the scroll view. It never clears any rows the grid already holds. I want to call RemoveRange on the grid first, from index 0, with m_ListChattingObject[(int)eType].Count as the count. I'll wrap that in a null check on the grid, matching the defensive style elsewhere. The CenterOnTarget call that follows still indexes the grid without a check, so I should probably look at whether the grid can really be null there.

In the other branch, updateStartIndex is set to queueArray.Length minus listObject.Count. That only equals the real start of the new rows when the queue array lines up with what the grid already holds, which probably isn't always the case. Using m_ListChattingObject[(int)eType].Count ties the index to the tracked object list instead. A test should cover a tab refreshed with nothing to show (the grid ends up empty) and a refresh that appends to a non-empty tab (centering lands on the expected row).